When a hero combine request fails on the server, the caller is never told. The response handler just returns, so the UI waiting on the callback can hang or never show an error. Combine should report failures the way transcend does: the callback gets the error code and no data. A missing response item should also be reported instead of crashing either handler.

Right now ResponseCombineHero returns as soon as CheckServerError(item) is false, and it never invokes callbackFunction. Its doc comment even records the gap with transcend. ResponseTranscendHero does invoke the DelegateCallbackDictionary with (ServerErrorType)item.gameServerResponseError and null. But it dereferences item, so a null item would throw there, unless CheckServerError handles null, which I still need to check. I'll make combine follow the transcend pattern rather than inventing a separate error path, so callers can treat both responses the same way.

I'll guard item == null in both handlers, and pass ServerErrorType.InvalidParameter when there is no item to read a code from. The callback is still skipped when callbackFunction is null. The doc comment gets rewritten to match. Callers of combine probably need a look, since they will now receive an error invocation with null data and must not assume a dictionary. Tests should pin down three things: a server error on combine invokes the callback once with that code and null; a null item yields InvalidParameter for both handlers; and the success path is unchanged.